Before offering or saving an icon, there is no way to tell whether the icons database already holds one of a given type with a given category and name. That gap allows duplicates, including ones saved meanwhile by another running instance. A reliable existence check is wanted.

Nearby helpers in this module already query the icons database. I want one more that answers a narrow question: is there an icon element whose type equals IconType.ToString and whose category and name match exactly? I write the namespaced XNames for icon, type, category and name against "http://Fenbelia_DBtables_Icons", the same way the other lookups are built. The comparison is an exact, case-sensitive string match on purpose. Lowercasing would hide entries that differ only by case, and the caller asked for "exactly that".

The subtle point is freshness. Another instance, or this one, may have saved icons since Data was last loaded. So I call Vars.Databases.Icons.Reload() before querying, the same way SetIconToFSobject reloads the TrackingDB before adding to it. Using .Any returns as soon as a match is found. A test should save an icon, then assert true for the exact triple and false when the name, the category or the type differs.